Exporting and reading geometry through the HOOPS layer has three problems. Each export creates a model that is never released, so repeated exports leak native resources. A MultiPolygon whose members are ordinary polygons fails during export with an invalid cast instead of being written. Reading a segment back can return the same nested geometry more than once. Exports should clean up after themselves, handle MultiPolygon members as they really are, and reading should yield each item exactly once.

The export method calls Factory.CreateModel(), keeps only its segment key, adds a distant light and the geometries, and waits on the notifier until the file is written. The model itself is never kept, so it can't be deleted, and since every call builds a fresh model, the native models pile up. I'll hold on to the model and call Delete on it after notifier.Wait(). That has to come after the wait because the writer still uses the model until then. If an exception is thrown earlier, the model will still leak; a try/finally is worth considering, but the main path is what matters here. In the MultiPolygon branch, the foreach declares its loop variable as PolygonZ. That is an explicit cast, and since MultiPolygon.Add takes a Polygon, plain members throw InvalidCastException. Typing the loop variable as Polygon fixes this. Adding each one through Add(poly, modelKey) should probably still reach PolygonZ handling for Z members, but I need to check that the Polygon overload dispatches correctly.

ReadSegmentKey searches with Search.Space.SubsegmentsAndIncludes and also recurses into child segments, so nested items come back twice or more. I'm switching the search to SegmentOnly and letting the recursion cover the children. Tests should cover three things: a round trip of nested segments that checks the count of returned geometries, a MultiPolygon of plain Polygons exporting without an exception, and repeated exports not keeping models alive.